The allow-purchase events on MSCBattery declare their handler type as a bare UtilFuncs.EventHandler, leaning on how that name happens to resolve in the file. As the code moves to the MDT namespace, that short name may resolve to the wrong UtilFuncs or not resolve at all. These events should bind firmly to the shared handler type in Common.Events, as the other battery events do, so subscribers keep working.

Right now ChangingAllowPurchase, AfterChangingAllowPurchase, ChangedAllowPurchase and ChangeAllowPurchaseCanceled are typed as UtilFuncs.EventHandler(Of MSCBattery, …). That partial name only works if the enclosing namespace and the imports point UtilFuncs at Common.Events. At least one related file is moving from Global.MELVARIA to Global.MDT, so this is probably no longer dependable. If MDT or an imported namespace has its own UtilFuncs, the name becomes ambiguous or binds to the wrong delegate. I would rather not trust resolution order. I could add an import or an alias for Common.Events in this file, but an import brings back the same ambiguity risk. An alias would be a one-off convention. Spelling out Common.Events.UtilFuncs.EventHandler is explicit and matches the other MSCBattery partial files and WNTRSettings.

The argument types stay as they are. ModifyingValueEventArgs(Of Boolean) is used for both Changing and AfterChanging, so one handler can still serve both. Changed keeps its undo args and Canceled keeps its own type. I still need to check whether any other partial file of MSCBattery, or any other class, uses the unqualified form. If so, it should get the same treatment. A test should at minimum compile the project. It should then subscribe one handler to both Changing and AfterChanging for allow purchase, change the value, and confirm that the Changed or Canceled event fires with the expected argument types.